Feeding a pet that is already full starts another coin maker for it, so its collect bar fills faster with every extra feed. Each full pet should have exactly one coin maker at a time, whether it became full at load or by feeding. Feeding a pet should also reset its hunger countdown rather than leaving the old one running. Without these guarantees, repeated feeding quietly multiplies coin income.

Today, when a feed leaves SquirrelFeedAmount (or the other pets' amounts) at 1 or more, PetsFeed calls StartCoroutine on itself with the enumerator from PetsCoins, such as SquirrelCoinSystem(). Nothing stops a maker that is already running, so each feed of a full pet adds one more. PetsCoins also starts its makers by name at startup without stopping earlier ones. Because the feed-side coroutines run on PetsFeed, PetsCoins cannot stop them by name. My fix is to run every coin maker on PetsCoins, started by string name, and to call StopCoroutine with that same name just before each start, both in PetsCoins and in every feed path. Stopping only the enumerator instance would not work, because no handle to it is kept anywhere.

The tests need to fix exact values instead of loose ones. PetSavedFullMakesCoinsFromTheStart should expect exactly 0.1 on the cat bar after 10 seconds, because "greater than zero" would still pass with two makers running. A new test feeds the squirrel to full, waits 61 seconds, feeds it again, and expects the collect bar at 0.8 after 20 more seconds, which is what one maker gives. A second extra makes that value too high. A second test checks that a fresh feed restarts the hunger clock: the bar holds at 0.2 for 59 seconds and drops to 0.1 one second later. That timer logic sits in the UnfeedSquirrel handling, which still needs a look to confirm the old countdown really gets stopped.